Video adjustment sets that pass more than 23 entries, one more than there are video properties, are quietly half-accepted. Nothing is converted, yet the raw count still reaches the driver and the loop still writes registry entries. Both the BDF-based and the 0804 interfaces should refuse such a call with an error and leave the driver's current values as they are.

There are two set paths. In the BDF variant, a switch on adjsutPropertyCount falls through from 23 down to 1. A count above 23 lands in default and converts nothing. Even so, the count goes to VASetVideoAdjustData as it is, and the registry loop walks every caller entry. The 0804 variant only copies when fieldNumber <= 23. For a longer array it leaves every slot invalid but still reports the full length. The driver and the registry get a count that does not match the data. I want a refusal before anything is sent or saved: -1 in the default case when the count exceeds 23, and an else branch returning ErrorStatus in the 0804 path. I will keep a count of 0 on its current path, and I will update the comments that describe the old fall-through.

The test should send 24 empty entries through both interfaces and expect -1 from each. It should then read the adjust info back and check that the first two current values are still 70 and 65.